In FightControllService, four places check whether a card can hit living enemy cards. Each stores the result of canhit in a throwaway local named caninhit and uses it only once. That adds noise to already deeply nested loops. The checks should read more directly, while every attack marker, counter and early return behaves exactly as it does now.

Two of these spots walk enemycards, skip dead ones, call canhit(card, enemycards[c].fightcard) and pass the result straight to setCanAttack. The other two call canhit and branch on it, one to increment info and one to return true. In all four, caninhit is read exactly once, on the next line, and never again. So I can pass the canhit call inline to setCanAttack or put it directly in the if. The order of evaluation, the isdead guard and the number of canhit calls per enemy stay the same. Dead enemy cards still keep their old marker, as the existing comment notes.

I could also pull these loops into a shared helper, since they repeat the same pattern. But the counter, the early-return check and the two setCanAttack loops each do something different afterward, so a helper would add indirection for little gain. Inlining is purely cosmetic, and behaviour stays unchanged as long as canhit has no side effects that depend on being captured first. Passing the call inline does not change that either way. A regression check should confirm that the can-attack markers on living enemies and the count accumulated in info match the current results for a mixed set of living and dead enemies.